The settings page's music and sound toggles should show which option is chosen. After turning music off, Music Off should be marked as chosen, and Sound On should stay marked because it was never touched. The same marks should appear on the next launch, when the game starts from the saved data. Otherwise players can't tell what they picked, and a restart looks as if it forgot the choice.

The main-menu test now clicks MusicOff and presses Escape in one step. It then checks only that GameConfig.BGMOn is false and that SettingPage has closed. It never looks at what the page shows, so a toggle that saves the flag but leaves the wrong activeState marked would pass. I'll split that step. After the click, the test asserts one contiguous block of the screen: MusicOff/activeState reads CHOSEN, then sfxControl/SoundOn reads SOUND ON with its activeState CHOSEN. Checking the lines together pins the music choice, the untouched sound choice and their order. Escape and the existing BGMOn assertion follow.

The other half is persistence. Menu() probably starts from fresh data, so I'll build a new Game with data: g.Data, using the data parameter the constructor already has. From there I'll walk in from Startup: wait, TouchToPlay, DoneButton, then SettingButton. On that page I assert the same block again, which proves the page marks its options from the saved config when it opens, not only when clicked. I put this after the lucky-draw part so the earlier assertions stay unchanged. Then Menu() starts the inventory part fresh as before.